Resetting a result-attribute list parameter to its default can leave it empty. When the current value is the very same list object as the default, the reset wipes both. A reset should always yield the default entries, and the default must stay intact.

The reset method clears the current list in place and then refills it by walking m_DefaultValue. It works this way because other holders of the same list object need to see the change. A null m_Value gets a fresh CoreList, so that case cannot alias the default. But if m_Value and m_DefaultValue are one object, Clear() empties the default too. The loop then runs zero times, and both lists end up empty.

I considered assigning a new list to m_Value. That breaks the in-place contract the comment describes. I also considered checking for reference equality and skipping the work, but that depends on every path handling that case correctly. Taking m_DefaultValue.Clone() before Clear() and reading from the copy is simpler, and it works whether or not the two lists are aliased. The species-definition parameter has the same in-place reset and the same weakness, so it gets the same treatment.

A test should set the value to the default list object itself, reset it, and check that the value still holds the default's entries and the default is not emptied. A second test should cover the non-aliased case and the null case.